Three runtime behaviours are wrong, and their tests currently assert the wrong results. Pooled FX emitters aim and place particles from an angle in the wrong units, so the spread ignores the shape and the direction is skewed instead of pointing inward and turning only by `angularCoef`. A sound played through `GlobalSoundEmmiter` at a lowered pitch is cut off as if it played at normal speed. A `Spawner` with `limitSpawnQuantity` allows one spawn more than `limit`. I want these fixed and the tests to state the correct behaviour, so that designers get what they configure.

In the FX pool runtime, each registered emitter computes `angle` with `Mathf.Atan2` from its world position. That value is in radians, but `GetPosition` and `GetVelocity` treat their angle argument as degrees. The same value is also added to `angularCoef` for the velocity. The result is that particles come out in an odd direction. The current test bakes this in: it expects a far emitter at (10,0,0) to emit exactly at its position with velocity (-5,0,0), and the near one with `angularCoef = 90` to emit downward. I am going to pass 0 for the position angle and `angularCoef` alone for the velocity. The inward direction then probably comes from the emitter's position inside those helpers, and the coefficient only turns it. I am not converting the radians to degrees and keeping the sum, because that would count the position's bearing twice.

To make the FX test prove this, I am giving the prefab's particle system a `SingleSidedEdge` shape so the emission spreads. I am moving the far emitter to (0,10,0), which separates "spread along the tangent" from "spread along the radius". I will assert that the far particle's y stays at 10 while its x lies in [-1,1], with velocity (0,-5,0). I will also assert that the near particle at (4,0,0) keeps x at 4 with y in [-1,1], and that its velocity is (0,-5,0) after the 90° turn. The range bounds allow for the random placement along the edge, so the test is not flaky.

For `GlobalSoundEmmiter`, a pooled source deactivates once its clip should be done. That timing probably ignores pitch, so a half-pitch clip gets recycled halfway through. The fix should scale the lifetime by the pitch. In the sound test I will play a third clip with `pitch: .5f`. After the existing 0.2 s run, the normal-pitch sources must be inactive while the slow one is still active. After a further 0.5 s the slow one must be inactive too. I should still check the wait against the exact clip length the test uses. I also need to check that reusing `a` from the pool does not pick up the still-active slow source.

In `Spawner.SpawnObject`, the guard is `_qt <= limit`, so a limit of 3 allows four spawns. The comment there even documents the extra spawn. I am changing the guard to `_qt < limit` and fixing the comment to match. The `else if (_qt > limit)` branch can become a plain `else`: `_qt` is only incremented by spawning, so a refused call always means `_qt` has reached the limit. The over-limit sound then plays on every refused attempt.

The spawner test currently sets `limit = 1` and expects two children, which relies on the off-by-one. I will set `limit = 2` and make four calls. That should still give two children, with no audio after the first two spawns. The last two calls are both refused, and each should produce a beep. Each refused call plays through the global pool while the previous beep is still sounding, so I expect two distinct sources with `beep` in `played`. I will count those instead of finding a single source.

Alongside this, `GameActions.PlaySound` with an array and no random flag currently assigns each clip in turn to the same source, so only the last one is audible. It should play each non-null clip as a one-shot, and that needs a check in its own test in a separate file. The camera rotation and vehicle slope tests are being adjusted too, but they concern different components.